Several local variables in the startup and About-dialog code have names that say nothing or mislead. The variable that holds the chosen culture ("ja-JP" or "en-US") is called arg2. The flag that means "the next plain argument is the document file" is called wild_card. The VersionInfo passed to AboutDialog is a single letter, i. Anyone reading the argument loop has to trace each name to learn what it holds. I want these renamed to describe their role, as part of a wider naming tidy-up across the project. Behaviour must stay exactly the same.

The argument loop in startup reads switches in order. "/doc" sets a boolean, wild_card, and the next non-switch argument is taken as ArgsFile only if File.Exists says it is there. The flag is cleared after that one use whether or not the file exists. "/ja" and "/en" write "ja-JP" or "en-US" into arg2, and the later switch wins. arg2 then goes to Language.SetCultureInfo, which presumably falls back to some default when it gets an empty string. Neither name fits. wild_card has nothing to do with wildcards, and arg2 is not the second argument. I'll rename them to docNext and culture, and update the comment that mentions arg2 so it names the new variable. In the About routine the VersionInfo variable i becomes info.

I'm only renaming. I considered restructuring the loop, for example making "/doc" consume the following argument directly, but that would change edge cases: "/doc /ja file" currently still picks up file, and a stray plain argument is ignored. I keep the switch statement and the order of operations as they are. The sibling cleanups elsewhere (strMessag to message, isOpen to isMaximized, heigh to height, dropping redundant parentheses and qualifiers) follow the same pattern. None of the renamed variables is public, so nothing outside this method needs to change.

A test, or a manual check, should pin down the parsing. "/doc existing.txt" sets ArgsFile. "/doc missing.txt other.txt" leaves ArgsFile unset. "/ja /en" yields en-US, "/en /ja" yields ja-JP, and no culture switch passes an empty string to SetCultureInfo. The About dialog should still show the same title and version.